Each time one of the message dialogs opens with an error, information or warning icon, it loads the icon PNG from an embedded resource into a System.Drawing.Bitmap. Neither the bitmap nor the resource stream it reads from is ever released. Only the GDI handle made for the WPF image is freed. So every dialog leaves a bitmap and an open stream behind until the garbage collector finalizes them. In a time-recording app that stays open all day, these pile up. I want the dialog to release everything it creates for the icon once the image source is built, for all three icon types.

Today each case of the icon switch (TYPE_ERROR, TYPE_INFO, TYPE_WARNING) does the same thing. It opens the manifest resource stream inline and passes it straight into a new Bitmap. It calls GetHbitmap, builds ImageIcon.Source with CreateBitmapSourceFromHBitmap, and then calls DeleteObject on the HBITMAP. That last step fixes the GDI handle leak that the comments describe. But the Bitmap is a disposable GDI+ object, and the stream is a disposable Stream. Neither is disposed, and because the stream is never assigned to a variable, there is no way to dispose it at all.

The cause is that the stream is created as an argument expression. My fix is to lift it into its own local in each case (stream1, stream2, stream3, matching the existing bmp/hBitmap numbering), then dispose the bitmap and then the stream after DeleteObject. Order matters. GDI+ may read lazily from the stream a Bitmap was built from, so the stream has to outlive the bitmap. That is why the bitmap is disposed first and the stream last. Both calls come after CreateBitmapSourceFromHBitmap, which has already copied the pixels out of the HBITMAP, so the WPF source does not depend on either object.

I considered using blocks, which would also dispose on exceptions. I am staying with explicit Dispose calls placed next to the existing DeleteObject, because the cases are flat switch sections with no braces, and I want to keep the structure and per-case naming as they are. One edge case stays as it is: if the resource name is wrong, GetManifestResourceStream returns null and the Bitmap constructor throws before any cleanup runs. The other dialog class in the project has the same three icon cases, so it needs the identical treatment, with one local stream per braced case, disposed after the bitmap.

Testing this is hard through UI code. What a test should pin down is that opening each dialog type many times still shows the right icon, and that GDI and handle counts don't grow. At minimum I should open each of the three icon types once to confirm the image still renders after disposal.